The colour command refers to block field types by names (Int32, Int64) that the field type enumeration probably no longer has, so it likely fails to build. Numeric checks should use the enumeration's current integer and double members so colouring by integer fields keeps working.

When a legend is present and the field index is valid, CapaColourCommand decides whether the colour field is numeric. It does this by comparing group.Fields(fieldIndex).DataType against BlockFieldType.Int32, Int64 and [Double]. A numeric legend on a non-numeric field throws "Numeric legend requires a numeric field." Neighbouring code now uses names like Integer, Double, Boolean, String, Date and Single. That suggests Int32 and Int64 are stale member names, and the whole numeric test breaks with them. The fix is to compare against BlockFieldType.Integer and keep the [Double] check. I still need to confirm whether the enumeration has a separate 64-bit member. If it does not, both former checks collapse onto Integer, and the repeated comparison adds nothing.

Other places that test numeric field types need the same renaming, and I should search for any remaining old member names. A test should pin down three cases. An Integer field with a text legend is treated as numeric. A Double field with a text legend is also treated as numeric. A numeric legend on a String field still throws the ArgumentException.